The invoice listing currently has no working list operation, so the UI cannot show the archive of imported invoices now that buyer and seller details live in the party registry rather than on each invoice. We need a listing that honours the usual filters (client, import job, field filters) and lets the user sort by any visible column, defaulting to newest uploads first. It should return the parties for the listed invoices and say whether the archive as a whole is empty, so the UI can tell "nothing matches" apart from "nothing imported yet".

The class already declares the Payload, sorting type and Response shapes, but it has no method that turns a payload into a response. Other services are moving off the old SellerKey and BuyerKey columns. They now go through Seller and Buyer navigations, and through SellerHash and BuyerHash that point into RegistryPartyVariants. The invoice list has to be written against that model. Filtering is already handled by InvoiceQueryBuilder.Build, which takes the filters, ClientId and ImportJobId and yields rows that carry the invoice and a HasValidSig flag. So I build on that and do not reimplement client or job filtering here.

Sorting is the first piece. The payload's sorting is optional. When it is missing I fall back to the UploadDate field, descending, and I use nameof on InvoiceSummary so the default stays tied to the property name. The order field arrives as a column name from the client. I lower-case it and map each known name to a concrete expression through OrderByDirection. A dynamic property lookup would be shorter, but an explicit switch keeps every order expression translatable by EF. It also lets some names map to something other than a same-named column: "uploaddate" sorts on UploadDateTime, "seller" and "buyer" sort on the navigation's LegalName, and "hasvalidsignature" sorts on the computed HasValidSig. An unknown field throws an ArgumentException naming the field rather than silently ignoring the sort.

The projection into InvoiceSummary carries the invoice scalars, the two party hashes and HasValidSignature. It does not include full party objects. ListReplies embeds a party object per row, and I could do the same here. But an invoice archive typically repeats the same few sellers and buyers across many rows, so I collect the distinct seller and buyer hashes from the loaded invoices. I fetch each RegistryPartyVariants entry once, with its Hash, Key, KeyType, FiscalId and LegalName, and return them as a separate Parties list. The client can join them by hash. This keeps the payload small and reflects the registry's hash-based identity. Two invoices whose party text differs get different variants, and that stays visible.

IsEmptyArchive needs care. I only run the extra AnyAsync on DocInvoices when the filtered result is empty, so the common case pays nothing. A filter that excludes everything still reports false as long as any invoice exists, which is exactly the distinction the UI wants.

Edge cases remain. Invoices whose hashes have no registry row simply get no entry in Parties, so the client must tolerate a missing lookup. If SellerHash or BuyerHash can be null, the null goes into the Contains list. That probably just matches nothing, but it is worth a look. DocumentId and DocumentCurrencyCode are forced non-null in the projection, which assumes imports always fill them. Sorting by seller or buyer through the navigation relies on those relations being mapped as the GetSignatureStats changes imply. The builder itself and the controller wiring still need a check that they pass the payload through unchanged.

Tests should pin down several things. With no sorting, the order is by upload date, newest first. Each accepted order field sorts in both directions, and an unknown field raises the argument error. The Parties list holds one entry per distinct hash, even when a party appears as both seller and buyer or on many invoices. IsEmptyArchive is true only for a truly empty table and false when filters or a ClientId hide all rows. HasValidSignature reflects the builder's flag.